When a tormeliaheyo://magasin link carries a magasinid for a store other than the current one, and the user accepts the switch, the app does not make that store the current one right away. The store page and the home should both show the new store immediately, without a restart.

Today the magasinid link shows an alert, and the user confirms with Oui. The app then opens MagasinPage and stores the new store, but App.AppContext.CurrentMagasin probably stays on the old store until the context is reloaded, which happens at the next start. The store-switch path in the app class updates the referentials and resets StatisticsService, yet it never reloads the current store. So I'll await ReloadCurrentMagasin() right after those steps. That puts the stored new store into the context, and it sends CurrentMagasinUpdatedMsg so the home refreshes through its existing subscription. I prefer this to setting CurrentMagasin by hand in the link handler, because the same path also serves the map-based change of store.

The notification test should start a session, open the link with magasinid=0102 and answer the alert. It should then check three things. MagasinPage shows "Bill Super Villeurbanne Gratte-Ciel". CurrentMagasin.Id is "0102". After going back, MainTabControlView also shows Villeurbanne. A companion store test checks the change from the map pin and ends on the new store's home.